On the Projects tab of a contact, the Document Manager button opens a documents window that doesn't list the documents the main Documents screen shows for the same person. It comes up empty. Users should see the same list either way, so the button is useful and matches the main screen.

The helper in the classes code builds the FormDocuments for the project button. It creates a UCDocuments docked to fill the window and calls EmptyForm before LoadCBPanel. Then it sets CBProjectTitlePanel and CBTaskTitlePanel to the project and task IDs. EmptyForm probably clears the list or state the control would otherwise populate, so the window opens with nothing. The main Documents screen never does this and shows the person's files. The simplest fix is to drop the EmptyForm call and keep LoadCBPanel and the project/task preselection. Filtering or re-querying inside this helper would be a second code path that could drift from the main screen. I still need to check whether EmptyForm reset anything else that a fresh form relies on.

The test creates a new employee and inserts a .txt document for them. It logs in as that employee and reads the names on the Documents screen. Then it goes to People, populates the contact, switches to TabPageProjects, clicks BtnDocManager, and captures the names from the UCDocuments in the FormDocuments that opens. It asserts that the new file appears on the Documents screen and that both lists are identical. Comparing the whole list, not just one file, guards against partial filtering or ordering differences.